The test project can drive the console and socket programs, but it has no way to exercise the fingerprint manager's Windows Forms screens. Their handlers and controls are private. Any message box they open stops the test until someone clicks it. The program's database also has to be emptied before each test. Until this is fixed, enrolment, listing with per-card finger counts, and deletion with its confirmation prompt have no automated tests. The shared test helpers should support these form-based tests so they can run unattended and check what the user would see and answer.

The shared test helper class today only offers things like reading a file that another process may still hold open, along with the socket and timing helpers the other tests use. The new fingerprint manager tests need three more things. They must call private methods such as CadastrarDigital, CarregaBD and button2_Click on FCadastroDigital and frmPrincipal. They must reach private fields such as edtNumCartao and gdvDigitais. And they must reset BancoDigitais.mdb before each test. I will add Chamar, which looks the method up by name with instance, public and non-public binding flags. It unwraps TargetInvocationException so an assertion sees the real exception. I will also add Campo<T> for fields. Sqlite runs the sqlite3 tool on a statement and waits for it to exit. That assumes sqlite3 is on the path and that the .mdb file can be opened by it, which probably still needs a check.

The harder part is MessageBox. It is modal, so the test thread blocks inside Show. A WinForms Timer still ticks inside the modal loop, so a disposable Mensagens object can start a 50 ms timer. On each tick it finds open forms whose type name is MessageBoxForm and records their msgbox_text field. It then sets DialogResult to the configured Resposta, which defaults to OK. That type and field name are internal to the WinForms implementation the tests run on, so this ties the helper to that runtime. I prefer it over changing the programs to inject a dialog service, because the forms stay untouched.

The tests should pin down several behaviours. Answering No to the delete prompt leaves both cards in place. Answering Yes removes card 111. Exactly two "Deseja excluir" texts are collected. Invalid card numbers and failed captures return false after showing a message.